The agent-scheduling parameter is misspelled "angetSchedNum" in the AGTaxOutputCITIProcess UI overrides for SubmitToAgent and GetParamsFromAgent, and in the adapter methods they call. It should read "agentSchedNum", matching its agentID and agentTaskNum siblings, so the code reads consistently and is searchable.

Both overrides in the AGTaxOutputCITIProcess form, adapterSubmitToAgent and adapterGetParamsFromAgent, take agentID, angetSchedNum and agentTaskNum and pass them straight on to the adapter. The adapter's SubmitToAgent and GetParamsFromAgent spell the long parameter the same wrong way before handing it to procBO. The typo spreads through every layer that copies the signature. Nothing is broken at runtime, because C# binds these calls by position. Still, the name differs from its siblings, and anyone searching for "agentSchedNum" misses these spots.

I am renaming the parameter and its single use in each method, in both the UI overrides and the adapter. Signatures, types, order and behaviour stay the same. The one thing to check is whether any caller uses a named argument such as angetSchedNum: it would stop compiling. The base class declaring these overrides may spell it the same way, so that declaration probably needs a look too, to keep things consistent. A successful build covers this. No behavioural test is needed beyond confirming that submit and fetch still forward all three values unchanged.